In the add-in integration tests, the code that fetches a file's derivatives from the server is written twice. One test builds its own authorized HTTP client inline, queries the derivatives list for version 1, and downloads the GLB. The existing helper that returns a derivative's bytes repeats the same client setup and list query. This duplication makes the tests harder to read and means any change to the endpoint or the auth header has to be made in two places. The test body should read as plain assertions. Behaviour and what the tests check must stay exactly the same.

Today the test that checks a new part and drawing being added to PDM opens its own HttpClient and sets a Bearer authorization header from h.Api.AccessToken. It defines a local lambda that builds the URL from _server.BaseUrl, the file id from h.Workspace.FindByFileName, and "/derivatives?version_number=1", then parses the response as a JArray. It uses that list to check the derivative kinds and to pull the web3d download_url for the GLB. Further down, the private Derivative helper repeats the same client creation, the same header, and the same URL, and then downloads the matching kind's bytes.

The problem is only duplication. The same endpoint and auth setup live in two places, and because the test keeps a using block open across its derivative and GLB assertions, the GLB checks sit nested inside HTTP plumbing. Nothing is broken. I want one place that knows how to fetch and parse the derivatives list, and one place that knows how to make an authorized client, so the test body can call helpers and stay flat.

I'll split the work into three small pieces. Authorized(h) creates an HttpClient with the Bearer header and returns it, and the caller disposes it. Derivatives(h, name) uses that client to fetch and parse the list for version 1. Derivative(h, name, kind) calls Derivatives to get the list, picks the single entry of the requested kind, and downloads its download_url with its own authorized client.

I considered keeping one shared client for the whole test, as the current inline code does. That would mean passing a client through every helper or holding it as a field, which puts the plumbing right back in the test. A short-lived client per call is fine for a test against a local server. The cost is two clients per Derivative call, one for the list and one for the bytes, which is acceptable. With the helpers in place, the test asks Derivatives(h, part) for the kinds, asks Derivatives(h, drw) for the single pdf entry, and gets the GLB through Derivative(h, part, "web3d").

Semantics need to stay exactly as they are. The kinds are still compared sorted against "dxf_flat", "step", and "web3d". The drawing still has to have exactly one derivative, because Single() throws otherwise, and its kind must be "pdf". The GLB header checks are unchanged: the magic "glTF", version 2, total length, then the JSON chunk read from offset 20 with length at offset 12, and 36 indices summed over the mesh primitives. The only subtle difference is that the web3d lookup now fetches the list a second time instead of reusing the one already retrieved. That is harmless as long as the list is stable between calls, and it should be once the add is finished. Derivatives must stay an instance method because it reads _server, while Authorized can be static.

No other file needs to change. Derivative keeps its signature, so other callers in this class should be unaffected, though I'll still check them. The existing tests cover the change themselves: the add test and whichever tests use Derivative must still pass with the same assertions, which confirms the refactor changed no behaviour.